The form's code does needless work. When it loads the forecast picture it decodes the downloaded image once and throws the result away. Each time it shows the tray balloon it reopens and reparses ini.xml. That is wasted disk and parsing effort and clutter that hides what the code does. The same behaviour should come from leaner code.

In the picture-loading path, `System.Drawing.Image.FromStream(InputStream)` is called once and its result ignored. The next line calls it again on the same stream to build the Bitmap given to `pic.Image`. The first call only costs time, and it probably leaves the stream position moved before the real decode. Deleting it keeps the single decode that matters, and the stream still gets closed afterwards. In the balloon handler, a fresh `XmlDocument` loads ini.xml just to read the `ini/system` nodes. The class already has `doc2`, which I'll use for `SelectNodes` instead.

The edge case is staleness. If `doc2` is loaded once and the settings dialog later rewrites ini.xml, the balloon could use an old `system` value. I need to check where `doc2` is loaded and whether it gets reloaded after saving. A test should confirm the balloon text matches the current ini.xml setting after a settings change, and that the picture still loads correctly.